When the reverse type slider is moved (FXR only), its LED shows a bare number, 1, 2 or 3. When the slider refresh sets the same LED, it shows the type's abbreviation instead: FW, F/R or DL. The scroll handler should display the same abbreviations so the LED reads the same either way. Relatedly, moving the voltage cutoff slider to its top position should not overwrite the LED text with "C".

Right now trackBarReverseType_Scroll stores the value in lblRT and writes trackBarValueRT.ToString() straight into labelReverseTypeLED. The user sees "1", "2" or "3" while dragging, but the refresh path shows abbreviations. I'll map the value with a switch. Case 1 gives "FW" for reverse lockout, case 2 gives "F/R" for immediate reverse, and the default gives "DL" for reverse delay. That way any value other than 1 or 2 still ends up showing a readable label. I'm keeping lblRT as the raw number, since other code probably relies on it. I'll also update the doc comment to describe the abbreviations. I should check that the refresh code really uses these exact strings.

In the voltage cutoff handler, the VCMAX branch makes numericUpDown1 visible and also sets labelVoltageCutoffLED.Text to "C" and its BackColor to black. I'll drop the "C" assignment and keep the black background and the visible numeric box, and trim the comment to match. A test should drag the reverse slider to each position and check the LED shows FW, F/R and DL. It should also confirm that at VCMAX the LED text is not set to "C".